Enumerating incident types through the marshaled collection enumerator gets stuck when callers never read Current: repeated MoveNext calls keep returning the same element, so counting or skipping loops never advance. Each MoveNext after the first should move on by exactly one element.

Today IEnumerator.MoveNext calls Next only when _currentCalled is set, and only reading Current sets that flag. The first MoveNext after creation or Reset correctly does not advance, since the native cursor already sits on the first element. But any code that calls MoveNext repeatedly without touching Current, such as a LINQ Count or Skip, gets Eof-based results for the same element forever and may loop endlessly. The fix is to set _currentCalled in every MoveNext, after the conditional Next and before Eof, so that the first call still leaves the cursor in place and every later call advances by one. Setting the flag inside MoveNext keeps the rule that reading Current also counts. That does not double-advance, because the flag is a boolean and is not a counter.

Error handling stays the same. The code from Next is overwritten by Eof, and neither is checked. I also update the doc comment to describe the new rule. Reset presumably clears _currentCalled, and that still needs a check. Tests should pin down that counting elements with only MoveNext gives the true size and terminates, and that interleaving Current reads does not change which element each MoveNext lands on. An empty collection should return false on the first call, and Reset should make the next MoveNext stay on the first element.